When several pending detail rows are processed in the same tick, all of them get the group and start/end dates of the first row's reservation, even when they belong to different reservations. Each row should be handled with the group and dates of its own reservation, so that guests are not filed under the wrong group or stay dates.

Today, when detalle has rows, the code runs a single query against reservas using CHRESERVA from detalle.Rows(0). From it the code reads gruporeserva, RESFECHAINI and RESFECHAfin. Only after that does it start the For loop over detalle, which is where each row's CHDNI is looked up in clientes. So any row whose CHRESERVA differs from the first row's inherits the wrong group and dates. The comment says outright that this is the intended behaviour, but it is wrong whenever a tick mixes reservations.

The simplest fix is to open the loop before the reservas query and to pass detalle.Rows(i)("CHRESERVA") as @resid. Then the lookup and the three derived values are scoped to each iteration. The comment should also say that each row's own reservation supplies them. Caching by reservation id would save queries, but the per-row query is simpler and the row counts are probably small. I still need to check how the code handles an empty dt for a given row's reservation, since that case now arises per row rather than once. I also need to check that the loop's closing Next still matches once the loop starts higher up. A test should feed two pending rows with different CHRESERVA values and assert that each one is handled with its own group and dates.